Copying a BoxMetrics object does not reliably reproduce the source's stored original top and bottom values. The copy can end up with different "original" margins than the object it came from, so later layout decisions based on those values can go wrong. A copy should carry exactly the same originalTop and originalBottom state as its source.

The copy constructor BoxMetrics(BoxMetrics other) copies every piece of state by reading the other object's properties: Top, Right, the metric types, the IsDefault flags, MinTop, MaxTop and so on. For the original values it reads other.OriginalTop and other.OriginalBottom. I still need to check those accessors, but the likely problem is that they do not simply return the backing fields. They may fall back to the current Top or Bottom, or apply some adjustment, when the stored value is unset. Going through them would then bake a computed value into the copy's originalTop and originalBottom, so the copy no longer matches the source.

Since this is a member of the same class, I can read other.originalTop and other.originalBottom directly and copy the raw stored state. I'll leave the other assignments going through their properties, because those appear to be plain get/set pairs. A test should copy an instance whose original values are unset or differ from Top and Bottom, and check that the copy's fields and OriginalTop/OriginalBottom results match the source.